Re-assigning the same menu item instance to the navigate-window, tool or help menu property is ignored even when that item is no longer in the file menu list, so it never comes back. Re-assigning an item that is already listed should still do nothing and never add a duplicate.

Right now each setter (NavigateWindowMenuItemViewModel, the tool menu one and the help menu one) returns early whenever the backing field equals the incoming value. That check guards against adding the same item twice. It assumes the field and FileMenuItemViewModels always agree, but they can drift apart. If something clears the list or rebuilds it, the field still points at the old instance. Setting that instance again then hits the equality check and does nothing, so the menu item stays missing.

I want to keep the early return but make it depend on the list as well. The setter should skip only when the value is the same and it is either null, the list is null, or the list already contains it. Otherwise it falls through to the normal remove-then-append path. I prefer this to dropping the check outright, because the remove-then-append should also avoid duplicates, but an explicit skip keeps same-instance assignments cheap. Tests should cover re-adding after the list loses the item, re-assigning while it is present (no duplicate), and assigning null twice.